The ranking screen, opened from the level HUD's ranking button, has no end-to-end test, so nothing shows that it works. A player should be able to open it and see units listed strongest first by fight power. They should be able to switch to humans and rank them weakest first by strength, switch to societies and rank them by population, and click an entry to read it. Closing the screen should remove it from the UI stack. Without a test, changes to the ranking UI can break it unnoticed.

The screen tests class already drives the level HUD through Program.Click and Program.Find, reads labels with Text, and ends with NoErrors. The ranking screen reached through the HUD's btnRanking has no test yet. I want one test that walks a player's path through UI_SearchRanking. It should check rows against values computed from the game state, UnitControl.I.humanDict and SocietyControl.I.societyDict, and not against hard-coded names, so it survives changes to level content.

The default view ranks by BattlePower, descending. The first row should hold rank "1", the strongest human's DisplayName and its power formatted with "0.#", and pageText should read "1/1". Then I pick the Human type, the Strength tag and ascending order, and the value column should match the minimum Strength. A tag that belongs to societies, Population, should not be findable while humans are selected, so Program.Find should throw ArgumentException. Switching to Society and Population should show the single society with "6". This assumes the started level has exactly one society of six, which I should confirm against StartLevel. item1 should be inactive, so stale rows from the human list are not left visible.

Clicking item0 should make the society PlayerControl.I.CurrentReadable. Clicking btnClose and waiting 30 frames (to let any close animation finish, I think) should pop the view off the stack. Each row is read by joining the view path with items/item{i}/rank, name and value. If the prefab uses different child names, the test will need adjusting.